Three problems in local history. Reverting to an old version can fail when the history is at its purge limit: saving the current document first can purge the very version being reverted to. Files whose folder cannot be mirrored (paths with "..", ":" or "\\") all land in one folder instead of a per-folder one. A bad global repository path that fails with something other than an I/O error is not cleared and breaks history. All three should just work.

The fallback for unusual paths sets vFolder to the hex hash of the file's directory. The method then returns GetDirectoryName of the combined repository path and vFolder. Since vFolder is only the hash, GetDirectoryName strips the hash itself, so every such file ends up in the repository root. The normal vFolder probably ends with the file name, which that final GetDirectoryName is meant to remove. So I append Path.GetFileName(argFileName) to the hash, and the result becomes the hash folder. Separately, when checking the global repository path only IOException is caught. Path APIs also throw ArgumentException, NotSupportedException or UnauthorizedAccessException, none of which are IOException. Catching Exception lets the existing code clear fGlobalRepositoryPath for any failure.

For revert, the current document is saved through Add with a label before aRevertToFileName is copied back. Add can purge older versions once fStartPurgingAfter is reached, and that may delete the target. I prefer holding purging off over changing the order of steps, because saving first is what makes the revert undoable. I set fStartPurgingAfter to int.MaxValue around Add and restore it in a finally block so an exception cannot leave purging off. Purging then resumes on a later Add. A test should fill the history to the limit, revert to the oldest version, and check that the content comes back and the "Reverted to" label exists. It should also check that a path containing ".." gets its own hash folder.